Two display problems need fixing. Looking up a commune name from its commune, district and province codes returns an empty string if the commune list has not been loaded yet. It should return the name whenever the codes match. Also, the birth-registration status combo box (cboKhaiSinhKhiTuan) shows the bare status codes rather than readable status texts such as "Đã Chuyển", so users see meaningless numbers.

GetTenHuyen searches `_lstdm_xas`, which is the backing field. Nothing ever populates it on this path. Until something else has read the Lstdm_xas property once, the field is empty or unfilled and the lookup quietly yields "". The fix is to search through Lstdm_xas instead, which loads the commune list when needed. I would rather do that than add a separate load call here, because the property already owns the loading. A match still requires ma_xa, ma_huyen and ma_tinh to all agree. A miss still returns "". The method's name says "Huyen" but it returns ten_xa. That is unclear, but it is outside this fix. The property's loading behaviour and cost on a cold cache still need a look.

For the status combo, CreateComboValueList receives "Key" for both the value member and the display member. So codes like "12" appear where "Đã Chuyển" should. Setting the display member to "Value" keeps the stored codes unchanged and shows the texts. Tests should check two things: a lookup done before any other access to Lstdm_xas returns the right name, and the combo's display text for key "12" is "Đã Chuyển".